The shared test base class exposes the running game manager through a property named Run_, with a trailing underscore. It sits right next to the Run(...) helper that drives frames, so lines like Run_.Status beside Run("wait 1") are easy to misread and awkward to type. The stage tests in this file, and the other main-scene test classes, use it everywhere. I want the accessor to have a clear, descriptive name that cannot be confused with the frame-driving helper, and every test to use it. Test behaviour must not change.

The World base class defines a protected property Run_ that returns RunGameManager.Instance. The Player property goes through it, and so does the start helper's loop that keeps tapping the story while the status is GROUND_OK. The stage tests use it to check Status (GROUND_OK, RUN_START, GAMEOVER, PAUSE), to call PlayerDamage, and to read CurrentPlayableCharacters. The underscore exists only because the name would otherwise clash with the Run method, and it reads like a typo next to Run(...) calls.

I'm renaming the property to RunManager. The name says what it returns, and it can't be mistaken for the Run(...) method. I considered calling RunGameManager.Instance directly at each site. That would repeat the singleton lookup in every test and drop the one central accessor, so a rename is cleaner. The getter body stays exactly the same, so only the name changes and no test changes its meaning.

Every reference has to move together, or the build fails. In World, that is the property itself, Player, and the GROUND_OK loop in the start helper. It also covers the assertions in MainSceneStageTests, MainSceneTests and MainSceneFightTests, and the PlayerDamage call in MainSceneStageTests. That includes the RunUntil lambdas and the places that assign to PlayerData fields such as HpCt, GunTamaNum and GunDamage. Other subclasses of World may also use Run_, so I'll search the whole test project for it. I also need to make sure the new name doesn't collide with any field or local called RunManager in a derived class. A stray reference would only show up as a compile error, which is easy to spot.

No new test is needed. The existing suite is the check: after the rename, the story, game-over, pause, item and weapon tests should pass exactly as before. That shows the status sequence GROUND_OK → RUN_START, the game-over grave placement, and the pause state all still read through the same singleton.